Several scripts carry explicit casts that the compiler doesn't need. These include (float) on Screen.width and Screen.height where the button position is computed. The clutter makes the code harder to read and draws IDE warnings. I want those redundant casts gone with no change in behaviour.

In this class, both the button-placing method and SetGPlus multiply Screen.width by 0.005f and Screen.height by 0.9f. Each int is first cast explicitly to float. That cast is redundant. C# already promotes the int to float when it is multiplied by a float literal, so dropping (float) yields the same value. On a 1920x1080 screen that is still 9.6 and 972. Nothing is wrong at runtime; the casts are just noise. The tx and ty locals in SetGPlus are still computed and unused, and the passed x and y still reach JGameServices.instance.SetGPlus. That is untouched here.

The same cleanup goes elsewhere. The generic Instantiate already returns GameObject, so (GameObject) and "as GameObject" can go. Physics2D.Raycast converts Vector3 to Vector2 implicitly. Rect accepts the int screen sizes. No test should see a difference: button coordinates, spawned objects and raycast hits must come out exactly as before.